Two FilePath values built from the same path don't reliably compare equal or hash the same, so they misbehave as dictionary keys, in sets and with ==. Equality should depend only on the path each instance was created from.

FilePath is a sealed record, so today it relies on the compiler-generated Equals and GetHashCode. Those compare every instance field, not just originalPath. If the type holds other state, probably derived or lazily filled data like the full path or version info, then two instances from the same string can differ. Comparing that state may also touch the file, and the existing comment already says version info throws for a missing file. I want identity to mean "same original path". So I'm writing my own Equals(FilePath), which the record's == and != will use, and a matching GetHashCode, both based only on originalPath.

I'm using ordinal comparison. Paths that differ only by case or separator stay unequal, and I'm not normalising here. A null other returns false. The hash code tolerates a null originalPath by returning 0.

Tests should check that two instances from the same path are equal and share a hash code, even after reading properties on only one of them. They should also check that case-differing paths are unequal, that comparing against null is false, and that == agrees with Equals.